Several forms in Presentacion.Cajas hook their Load and Activated events to handlers whose names come from other forms. In frmEmisorCheques they are named after frmMovimientosContables, and the rendición-de-cuentas forms use frmAyudaPlanContable names. This misleads anyone reading or searching the code. Each form's handlers should carry that form's own name.

Right now the designer code of frmEmisorCheques wires Activated to frmMovimientosContables_Activated and Load to frmMovimientosContables_Load. Both methods live in the form's code file. Behaviour is correct, but the names suggest another form's logic. Someone tracing the run-once IsCargaFormulario setup in Activated, or the exchange-rate class binding in Load, could end up in the wrong file. Both liquidation forms in the same namespace have the same problem with frmAyudaPlanContable names, so I rename those in the same pass.

This is a rename only. In each form the method declaration and the designer subscription have to change together, or the build breaks. Method bodies stay as they are. Before I finish I still need to search for any other reference to the old names, such as a direct call or a subscription elsewhere. Nothing new can be tested here. The check is that the project compiles and that each form still runs its Load setup and its one-time Activated setup.